Several lobby test classes each carry their own copy of the same small helpers: making a GUI object under a parent, collecting a list's visible rows, reading a named text. They also each build the same lobby forms, such as the news list and the rating list, by hand. The copies can drift apart, and a change to how a form's hierarchy is laid out has to be repeated in every class. The news, rating and notify form tests should build their scenes and read their lists from one shared place, and still check exactly what they check today.

Today the news, rating and notify form tests keep a private Node that makes a GameObject with a RectTransform plus the given components and parents it without keeping world position. They also keep a private ActiveRows that returns a list's children, in order, that are activeSelf. The news and rating tests build their whole form inside the Lobby callback: the Content under the form, the close button, the scroll with its grid root, and a row frame under the frames holder with every named text, image and button the form's controller looks up. The notify test builds its four controls inline in the same way.

The shared session helper already has a public Node with the same body. It is gaining ActiveRows, Text, Nodes and form builders so that SocialTests and RatingsTests can drop their copies. This class is the remaining duplicate. Its Node and ActiveRows match the shared ones line for line, so I can delete both and call GameSession.Node and GameSession.ActiveRows with no change in behaviour. The row order, and the rule that a row counts only when it is activeSelf, stay as they are. That matters because the news assertion depends on the order Bob, Cid, Ann, and on row 0 having HelpButton active while row 2 does not.

For the news and rating scenes I move the hierarchy into builders on GameSession. Each builder returns the items root, so the test still gets its list transform from the callback. The rating builder takes the form name as a parameter, here "RatingForm", probably because another test builds the same layout under a different form name. I need to check that the builders create every object the old inline code did: NameText_tmpro, NewsText, NewsTextCut, TimerText, TimerTextLine and IconText; Icon and GoldIcon; HelpButton and RevengeButton; AvatarRoot; RightPanel; NoItemsText; the toggles; RibbonText; and lblName, lblScore, lblPosition, dragonCoin and princessCoin. A missing child would most likely surface only as a null lookup when the form is set up.

I am leaving the notify form inline and only pointing its calls at GameSession.Node. It is short and only this test uses it, so a shared builder would add little. I am also keeping this class's own Text helper. It goes through GuiControl.FindComponent on the row rather than FindTransformByName, so it is not the same as the shared Text, and swapping them could change which object is read. The class's own Lobby, which wires FormManager's private SceneDesc by reflection, stays as well, because these tests do not start a full GameSession.

After the cleanup I should check the using directives. Linq is still needed for Select in the assertions and Type for the scene type in Lobby, but anything left unused should go. The FrameRoot node passed to build now comes from GameSession.Node; it is the same object as before.

No new test is needed. The existing ones are the check: the news list must still show three rows ordered with battle invites first and then newest, with help offered only on the invite; the rating list must start empty and then show Bob and Ann at positions 1 and 2 after GameEnter; the notify content must start inactive. If these pass unchanged against the shared builders, the shared layout matches what the controllers expect.